The view models that pick a record to take over, such as the latest blindness date, disagree on how they ask for date sorting. One uses `rueckwaerts`, others use `SORTIERUNG_ABSTEIGEND` or no argument. Newest-first ordering should be requested one consistent way everywhere so the take-over picks the most recent record.

Before reading the blindness date, this code sorts `lstDatenUebernahme` with `sortiereListeDatum(AuflistungenAllgemein.richtungSortierung.rueckwaerts)`. It then takes element 0's `augenbefund.datumErblindung` and `untersuchungsdatum`. The comment says the newest record must win, so index 0 is only right if the sort is descending. Elsewhere, callers pass `SORTIERUNG_ABSTEIGEND` or nothing at all, and I'm making all of them pass `richtungSortierung.Absteigend`. Using that same member here, not keeping `rueckwaerts`, leaves one name for newest-first in every caller.

Other parts of the project are being renamed in the same sweep, such as `artUntersuchung` members and `BerechneUndSetzeDauerAufenthalt`. I still need to check the enum definition and any remaining references to the old member names. A test should fill the list with records from 2019 and 2021 and assert that the 2021 blindness date and examination date are the ones taken over.